The PDF and SWD folder browse buttons on the print form work out their starting folder by cutting the saved path at its last backslash. When the saved folder has no backslash, as with paths using forward slashes, the button throws instead of opening the browser. The file-name and folder helpers in Global likewise only recognise backslashes, so forward-slash paths give empty results. Both buttons should open the browser at the parent of the folder currently set, whichever separator the path uses. The helpers should accept either separator too, so the plug-in works wherever such paths turn up.

Both browse handlers set FBD.SelectedPath to textBoxFolderSWD.Text or textBoxFolderPDF.Text, cut with Substring(0, LastIndexOf(@"\")). The SWD handler's own comment admits the flaw: with no backslash LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName does the same job and honours the platform's separators, so I will use it in both handlers rather than broaden the search to both separator characters by hand. In Global, getFileNameFromFullPath and GetFolderFromFileName use regexes anchored on a single backslash. I will change that to the character class [\\/] and keep the rest. A last segment with no extension should still give an empty string, because the regexes keep requiring \.\w+.

I want a test that ticks the PDF and SWD checkboxes, sets each folder box to a "plots" subfolder, and clicks each browse button with the dialog answered OK. Each box should then hold the parent folder, and after Close the saved profile value RoutesToSchool::SWD::Folder$ should be that parent. No messages should appear. For this the test helpers need a way to answer a folder browser with OK. The reflection shortcut that calls Global's static methods is private to this test class, and the helper tests elsewhere need it too, so it moves into Host as Host.Global. The existing photo-centre calls switch to it.

Separately, the Global helpers get a direct test. It covers "/tmp/a/b.xlsx", @"C:\a\b.dll" and an extensionless "/tmp/a/b", expecting the name or folder for the first two and empty for the third. The address-file test can also check that textBoxAddressFile shows "pupils.xlsx" and that the saved spreadsheet folder exists. Both only hold once forward slashes are recognised.